Measurements in the DPOPower applications register their configuration panels under loosely shared or inconsistently named configuration types, such as a generic Options value. Each measurement should use its own specific configuration type, so panel lookup and reporting stay unambiguous across measurements.

Right now this amplitude measurement builds its second configuration as an OptionConfig tagged with the generic ConfigurationType.Options. It adds that same value to mSupportedConfigurations, and its GetConfigPanel switch dispatches on it to build m_amplitudeOptionsPanel. The sibling amplitude measurement and the magnetic-property measurement also use the generic Options value. Elsewhere, names like PeriodSettings, ModulationAnalysisEdgeOptions, GlobalOptions and GlobalConfiguration are used alongside Global. Probably the type is meant to be specific to each measurement family, so the generic names are being retired.

For this file I switch all three places to ConfigurationType.AmplitudeOptions together: the OptionConfig constructor, the supported-configurations list, and the switch case. If any one of them disagrees, the requested panel type won't match the stored one and the options panel won't appear. AmplitudeEdge and Global stay as they are. The list order is unchanged, so any indexes derived from it stay the same. The other amplitude measurement needs the same edit, and the enum itself needs a look to confirm AmplitudeOptions exists. A test should request the options panel by AmplitudeOptions and get back a non-null panel built from the OptionConfig.